The marshalling code in the PopsApi wrappers assigns converted strings to throwaway locals before storing or returning them. One reused `str` variable in the repo-info success path does this, and so does a separate local in the char-array helper. This makes simple conversions harder to read. The code should be tidied so each conversion reads as one direct step, with no change in behaviour.

In the success branch that builds a ModsGetRepoInfo, I convert _pDocVersion with Marshal.PtrToStringAnsi into a local `str` and copy it into dat.docVersion. Then I reuse the same `str` for _pLastUpdated before assigning dat.lastUpdated. The temporary adds nothing. Reusing one variable for two different fields also invites mistakes if someone later reorders or extends these lines. I'll assign each PtrToStringAnsi result straight to its field. The versions and versionOrder conversions already assign directly, so this makes the block consistent. In IntToExtCharArray I'll likewise return enc.GetString(toConvert, 0, i) directly instead of going through extConverted.

This is purely cosmetic. The same calls run in the same order on the same pointers, and a null pointer should still give whatever PtrToStringAnsi returns for it. The scan bounded by POPS_MAX_NAME is unaffected. No tests need to change. Existing tests for repo info, if there are any, should still see identical docVersion and lastUpdated values, and a string such as 'a', 'b', 0 should still convert to a two-character string.